The console runner has no test for the cases where it cannot run. These are: no settings file is given, the settings file does not exist, or the file is malformed. In each case it should print a clear message and stop before it transforms or writes any CSV. The folder's files must stay untouched.

The existing console test only covers the path where the transform succeeds. It checks the tr_ output files and that a non-CSV note is skipped. Nothing guards the refusal paths. With no argument, the runner should print "処理する情報ファイルを指定してください。". With a path that does not exist, it should print "[ERR] ファイルが見つかりません。". With a truncated settings XML that fails to parse, it should print some "[ERR] " line. I'm adding a single theory over those three cases. Each case builds a fresh folder holding one a.csv and a broken settings.xml. For the missing case, the argument points at a nonexistent nothing.xml in that same folder.

The assertions need to show that the runner really stopped, not just that it printed something. The output must not contain the "終了☆" completion text. The folder must still hold exactly two files, so no tr_ output and no log file is written there. a.csv must keep its content "a,b\n" byte for byte. For the invalid case I only match the "[ERR] " prefix, because the parser's exception text probably varies by runtime. I'm relying on Helpers.RunConsole capturing the runner's output.